StackSQL builds the "@tag" query parameter by hand in two places, repeating the same create-name-value-add steps that SQLiteQueriesClass already performs for its own queries. Parameter binding should live in one place so both classes handle tag values consistently and future changes are made once.

Both StackSQL methods, the one that runs ExecuteNonQuery and the one that opens a reader, create an IDbDataParameter, name it "@tag", set its value to tag ?? "", and add it to the command. SQLiteQueriesClass has a private static addParameter(IDbCommand, string, string) that creates a parameter and names it. The duplication exists only because that helper is private. I'll relax it to internal rather than public, which keeps it out of any outside API while letting StackSQL call it. I'd rather not copy the helper into StackSQL or write a second shared utility, because that just moves the duplication around.

The edge case is a null tag. Today StackSQL binds an empty string in that case. I still need to confirm the rest of addParameter's body applies the same fallback, because if it passes null straight through, the queries could match differently. A test should run both StackSQL methods with a normal tag and with a null tag and check that the rows written and read are the same as before.